The library manager is tied to a number of assemblies (ModuleDistributedClasses, torneTec.Configuration, the Layouter library, Instruments, Platform.Interop, Instrumentation) just to describe libraries and their elements. A host application or other service should be able to work with loaded ILB libraries and their instrument types through the automation view without pulling in those dependencies.

Right now this file, which defines the interface for adding custom libraries to the instrument manager, imports ModuleDistributedClasses, torneTec.Configuration, the Layouter library and instruments namespaces, the SLW windows container, Platform.Interop and Architecture.Instrumentation. Consumers that only need a library's name, its elements and their automation objects are forced onto that whole web. I want small contracts in torneTec.Visualization.Layouter: ILibraryElement with Name, DisplayName and an IViInstrumentType AutomationObject; ICustomLibraryElement deriving from it; and IInstrumentLibrary exposing Name, a LibraryElements array and an IViInstrumentLibrary AutomationObject. Only the automation and service provider interface namespaces stay.

I keep the interfaces minimal and leave implementation-specific details such as a default-instrument flag on the concrete LibraryElement. A default-instruments service can take IInstrumentLibrary[] and filter with OfType<LibraryElement>, which skips elements that are not that concrete type. Other files drop the same now-unused usings, and the resource alias has to point at the library manager's own resources. A small console example that initializes the manager on a folder, imports extra ILB files and lists libraries and types through AutomationObject would pin down that the automation view still enumerates correctly.